The ribbon's text orientation items store rotation angles that don't follow the workbook's convention. Choosing "Counterclockwise" stores 135 and "Rotate Text Up" stores 180, when a workbook treats 1 to 90 as counterclockwise turns and 90 as text up. Files saved from the spreadsheet therefore show rotated text differently in other tools. The items should write, check and draw the angles the workbook uses.

Right now the command's switch stores 135 for Counterclockwise, 45 for Clockwise, 90 for RotateTextDown and 180 for RotateTextUp. The ribbon's check-state update marks items using those same numbers, and the cell renderer has cases for 45, 135, 90 and 180. In two of those cases it passes rotationAngle straight to RotateTransform. Everything is consistent inside the control, but the numbers are wrong for the workbook, where 45 is counterclockwise and 90 is text up. So the stored values need to become 45, 135, 180 and 90 for Counterclockwise, Clockwise, down and up.

The mapping lives in three places, and all three must change together. The command switch decides what gets stored. The ribbon's Checked logic has to follow the new values. The renderer's cases have to be re-keyed so each stored angle still draws the same way on screen. In the renderer, the 135 and 180 cases can no longer pass rotationAngle to RotateTransform. They need fixed turns of 45 and 90, because the stored number no longer equals the GDI+ angle. The 45 and 90 cases keep their 315 and 270 turns. I'll update the comments so they describe the new meanings.

For the test, I'll open a workbook with the ribbon attached. Then I'll click the counterclockwise item on A2 and the up item on A3. It should assert that Rotation is 45 and 90 and that each clicked item shows as checked. That ties the command to the workbook's angles and to the check-state logic in one test.